When a level download fails, the download callback is never called, so the caller gets no report and can't show or log the error. Separately, once a level has finished loading, loading another level (say, moving on to level2) doesn't go through. Both should work: failures should be reported, and later loads should succeed.

Right now LoadLevelWWW issues the WWW request and calls downloadCallback only when dataRequest.error is empty. The comment even says that a failed request signals nothing and leaves IsLevelLoaded false. A caller passing a reporting callback, such as reports.Add, hears nothing on a 404 and has to guess. I'll add an else branch that passes dataRequest.error to the same callback, and update the comment to match. That fits the existing single-string callback, which already carries error text for the parse-failure case. IsLevelLoaded still isn't set on failure.

The second problem is in OnLevelLoaded. It sets IsLevelLoaded but never clears IsLoadingLevel, so a later LoadLevel probably still thinks a load is in progress. I'll reset IsLoadingLevel there. The tests should cover two things. Loading "level2" after a first level should pass through LoadingLevel to WaitingForPlayer, with LevelIndex 1 and two waypoints. A missing level should give exactly one non-null report and leave IsLevelLoaded false.